In the document card window, Edit › Paste works between ordinary text fields, but it also has to reach a positions-grid cell that is being edited. Someone renaming a position with F2 expects the pasted text to go into that cell. The current test only covers copying from one text box to another, and it sets up the window by expanding a split panel by hand. Coverage should show that one copied value can be pasted both into a text field and into a grid cell in edit mode.

The current test opens the card, forces `splitKar` to show its second panel, and types into `txtpodstawa`. It then runs select-all and copy, focuses `txtprzeznaczenie`, pastes, and checks that text. That only exercises text boxes. The more likely user path is pasting into a position name while editing in `gridPozycje`, where the text box is the grid's editing control and is not a named field. I want the test to cover that.

To get realistic state I plan to start a new document through `butKarNowy_Click` instead of toggling `Panel2Collapsed`. That should reveal the editor and probably give the grid a first row. Whether row 0 exists after a new document still needs checking, because the test indexes `Rows[0]`. Next I set `CurrentCell` to `colPozNazwa`, call `BeginEdit(true)` to copy what F2 does, fire the paste menu item, then `EndEdit()` to commit. The menu handler probably has to route to the active editing control rather than the focused named field. I should read the paste handler to confirm this works without a code change. With four menu clicks, a small `menu` lambda keeps the test short.

The assertions are the target text box and any grid row whose `colPozNazwa` value equals the copied string. I'm using `Contains` over rows rather than row 0, because committing the edit could move or add a row. The test also needs `System.Linq` in scope for `Cast`, and that still needs checking. I'm renaming the test to match its wider scope.